The progress stages that the background task panel works with have been renamed. INITIALIZED, LIMITED_DATA, BUSY, FINISHED, CANCELLED and NOTRUNNING are now Queued, OnHold, InProgress, Finished, Cancelled and Error. The task row still uses the old names, so it no longer matches the stage type it depends on. The row should use the new stage names and keep its behaviour exactly as it is: what counts as busy, how subtask stages combine into the task's stage, when the cancelled colour shows, and how cancel and finish update stages.

The task row class reads and writes EProgressStage in several places. IsBusy treats INITIALIZED, LIMITED_DATA and BUSY as busy. The aggregate Stage getter returns BUSY if any subtask is BUSY. It returns FINISHED or CANCELLED only when every subtask has that stage. In every other case it returns INITIALIZED, including when there are no subtasks. The colour getter maps NOTRUNNING and CANCELLED to DefaultTaskColors.CancelledTaskColor. Cancel sets CANCELLED when a worker exists. Adding or resetting a subtask sets INITIALIZED. Attaching a subtask to the worker sets BUSY. Finishing a subtask sets FINISHED unless the worker has a cancellation pending. All of these old member names are now gone from the stage type, so the class has to switch to the new ones.

The mapping is one-to-one and keeps the meaning of each stage. INITIALIZED becomes Queued, LIMITED_DATA becomes OnHold and BUSY becomes InProgress. FINISHED and CANCELLED become Finished and Cancelled, and NOTRUNNING becomes Error. The new BackgroundSubtaskItem already follows this mapping. It starts at Queued, and its IsBusy is Queued, OnHold or InProgress, so the row's IsBusy should list the same three values. The precedence comment in the Stage getter names stages and should use the new names too. So should the comment about detaching before marking a subtask Finished. Otherwise they describe values that no longer exist.

I'm not keeping the old names alive through integer casts or local constants. Doing that would hide the rename and break silently if the enum order ever changes. The code already reads well with the new names. One point about the colour mapping: NOTRUNNING was grouped with CANCELLED, and its replacement Error keeps that grouping. So a failed task still shows the cancelled colour, and in every other stage the row's assigned colour is still used.

The file also needs a using alias that points PropertyChangedEventArgs at System.ComponentModel. The panel control gets the same alias, which suggests that one of the imported namespaces now probably also exposes a type with that name. Without the alias, the existing PropertyChanged raising code would be ambiguous. I'm adding it here rather than qualifying each use, so the notification code stays untouched.

The edge cases stay as they are. An empty subtask list still reports Queued, so IsBusy is true for a row with no subtasks. A mix of Finished and Cancelled subtasks also reports Queued, and so does a mix of Finished and Queued subtasks. A subtask that finishes while cancellation is pending keeps its current stage. Cancel without a worker changes no stage but still raises the click to the host. Other code that uses the old names, such as the panel, other plugins, or XAML triggers comparing stage values as strings, still needs a look. A renamed member referenced from markup would fail only at runtime.

Tests should pin down the following:
- IsBusy is true exactly for Queued, OnHold and InProgress.
- The aggregate Stage returns InProgress when any subtask is InProgress, even if the others are Finished.
- It returns Finished or Cancelled only when all subtasks agree, and Queued for an empty list or a mix.
- The colour is the cancelled colour for Error and Cancelled, and the assigned colour otherwise.
- Calling Cancel with a worker leaves the row at Cancelled.
- Finishing the active subtask marks it Finished, but not when cancellation is pending.